In the key-agreement step, the local variable that holds the exported sender public key blob is named as though it were a recipient key handle. That misleads anyone reading or maintaining the exchange logic. It should have a name that says what it really contains.

The code exports the sender key `safeHKey` as a public key blob via `CryptExportKeySupport`. The description string and the comment above it both call this the sender's public key. The byte array is then passed, with its length, to `CryptImportKey` against the recipient provider and `hExKeyRecepient` to produce `hAgrKey`. Despite that, the variable is called `hPubKeyRecepient2`. The `h` prefix suggests a handle, "Recepient" suggests the wrong party, and the trailing 2 hints at a duplicate. Someone debugging the agreement could easily think the recipient key is being imported twice.

I'm renaming it to `senderPublicKeyBlob` at its declaration and at its two uses in the import call: the buffer and the `.Length` argument. Behaviour stays identical; the arguments and error path are untouched. Existing tests of the encryption round trip should keep passing. No new test is needed beyond making sure the file compiles.